The built-in graphic style builder is hard to read and easy to get wrong. Its surface colours sit in locals whose names differ only by letter case or a trailing digit, and the ground colour's name gives no hint of what it is. Anyone adjusting which categories get the dark, mid or light fill can swap them by accident, and such a mistake is hard to spot in review. I want the names to say plainly what each colour is. The styles produced, their order and every category's colours must stay exactly the same.

Build takes a palette and turns its hex values into Revit colours held in short locals, then registers one Rule per category. The three surface fills are named sf, SF and SF2. They stand for the palette's SurfaceDark, SurfaceMid and SurfaceLight, and only the trailing comments say so. The ground colour is grp, which is Background mixed half and half with the dark fill. All() fills a temporary list with the seven built palettes and then returns it on a separate line.

This code works, but the naming is a real hazard. C# treats sf and SF as two different variables, so if someone types the wrong case in a Rule call, the compiler accepts it. Walls would quietly get the mid fill instead of the dark one. The same goes for SF versus SF2. A reviewer reading a long block of Rule calls would see nothing odd. The bug would only show up as a slightly wrong tint in a view. grp is simply opaque.

I will give the three fills names that state their role: dark, mid and light. The ground colour will get a name that says it is the ground. I am not reworking the rules into a table or dictionary, although the repetition invites it. That would change structure, and the point here is to make the existing mapping legible without touching behaviour. The other short names, ln, lm, cl, ct, ca, st, gl, lt and roof, already have distinct letters and comments, and none of them collides with another. I will leave them alone to keep this change narrow. All() can return the list directly, since the temporary local adds nothing.

The main risk is a wrong substitution while renaming. I need to check each call against the current mapping. Walls keep the dark fill and floors the mid fill. Ceilings keep the midpoint of dark and mid. Stairs, railings and ramps keep the light fill. Furniture, casework, generic models, speciality equipment and plumbing fixtures keep the mid fill. Topography and the raw category cast from -2001079 keep the ground fill as their fill and the mid fill as their cut fill. The comment with the worked example for the ground mix stays next to the renamed line, and the arithmetic it describes does not change. The comment noting that GetCategory returns null for a missing category, and that Apply and Reset skip that rule, also stays.

Nothing outside this method should need editing, because these are all locals. A build will confirm that no stray reference to the old names remains. Similar local renames are going on elsewhere in the styles and installer code at the same time. Those files are separate, and nothing here depends on them.

A test should pin down that the output is identical. For every palette returned by All(), it should record each rule's category, fill, line, cut fill, cut line, weights and transparency, and compare them with the values the current code produces. It should also assert that All() still returns seven styles in the same order: PrivavexNight, VanillaBean, Caesar, NoirGold, RoyalPurple, SamuraiRed and Majolica. A targeted check should confirm that walls, floors and stairs still get three distinct fills in the dark, mid, light order. That is exactly the slip the renaming is meant to prevent.